The test that frees every native GC root and handle type still calls the release routine for the jc and jd roots by its opaque name, crh. Many unrelated Module1 routines share that name. Those two frees should call it by a readable name, as the neighbouring frees already do.

In this capture notification test, the list of free delegates already calls Module1.FreeGcRoot for fa, fb, fc and jb, and Module1.FreeHandle for the handle types. Only the jc and jd entries still go through Module1.crh. Across the test suite, crh is overloaded for frame-rate conversion, container allocation, BSTR destruction, timestamp conversion and more. A reader can only tell which routine runs by working out the overload from the argument types. The releases for jc and jd are the same kind of operation as the other GC-root frees, so they belong under the FreeGcRoot overload set.

I am switching both calls to FreeGcRoot rather than giving them a separate name, so that every root type reads the same way. The other test files move their crh, crj, cri and dah calls to descriptive names at the same time. I still need to check that the Module1 overloads for jc* and jd* really exist under FreeGcRoot, or the test will not compile. The test's behaviour should stay the same: each free delegate still gets run in the same loop.